The wall line summary report shows each wall's length converted the wrong way, so the figures make no sense next to the rest of the job. Under Mono its grid also fails to show the summary rows properly. Both need fixing before the report is usable.

The summary loop passes each wall's `Length` to `UomService.Convert` as text, from `UOM.Imperial` to `UOM.Metric`, and the grid shows whatever comes back. The walls probably hold their lengths in metric internally, since the service works in figures like 800 and 600. The rest of the UI shows feet and inches, such as "6' 6\"". So the conversion should run from metric to imperial. I only swap the two arguments and leave the text round-trip alone.

The second fault is binding. Setting `WallLineSummaryBindingSource.DataSource` to the new collection seems enough under .NET. Mono's DataGridView maps its columns to the rows only at bind time, though. So I clear `dgvWallLineSummary.DataSource` and set it back to the binding source, which is cheap and harmless on Windows. A test should open the report after calculating the shared two-opening wall line. It should assert that the grid has a row for that wall whose length reads in feet and inches.